Some local variables have names that mislead. In the written pinyin ordering question, the list of chunks that carry pinyin is called `check`. In the user's near-testable sentence check, the flag that allows one unseen word is called `missed`. Readers misread the logic because of this. The names should say what the values hold, and behaviour must not change.

In WrittenPinyinOrderQuestion, the code filters `sentence.chunks` to those with a non-empty pinyin and orders them by `chineseIndex`. It stores the result in `check` and then loops over it to build WOChunks. The name `check` sounds like a validation step, not a collection of pinyin chunks, so I am renaming it `pinyinChunks`. In User.IsSentenceNearTestable, `missed` starts true and is set false on the first word that is both at or above the level and unseen. A later such word returns false. Read literally, `missed = true` suggests something has already been missed, which is the opposite of its meaning. `missAllowed` describes it correctly.

Both are purely local renames, so no other code should be affected. Each name appears only inside its method. Any existing tests for IsSentenceNearTestable should still pass: zero or one qualifying unseen word is allowed, and two are rejected.